The generated file-format (protobuf) types now live in Pro.SerializationInterop.RVProtoData instead of Pro.SerializationInterop.AlraDor. The old namespace is no longer there, so the timer format-style enum mapping and the other code that references AlraDor types fail to compile. Everything needs to point at the new namespace and keep its current mapping behaviour.

The file declares a MapEnum attribute that ties TimerFormatStyle to the protobuf Timer.Types.Format.Types.Style enum. Through a using directive and nameof expressions, it spells out the destination type, the unmatched destination names RemoveLong and RemoveShort, and the default None. Each of those refers to AlraDor. Once the namespace is renamed to RVProtoData, the typeof and nameof references no longer resolve, so the source generator cannot emit GetFormatStyle and GetProtoFormatStyle. I could add a namespace alias named AlraDor to keep this change small, but that would leave a misleading name behind. Other files referencing these types are switching to RVProtoData outright, so I will do the same here: change the using directive and every qualified reference.

The nameof values are plain strings that the generator compares against enum member names. Because only the namespace prefix changes, the generated strings stay "RemoveLong", "RemoveShort" and "None", and the mapping itself does not change. The unmatched source names LongTruncated and ShortTruncated and the method names also stay as they are. A test should convert each TimerFormatStyle value both ways and confirm the truncated values and the Remove* values still fall back to None.